When the palette changes again while the shrink-and-grow animation is still running, the element ends up permanently smaller. It should always return to its real starting size, however quickly palette changes arrive, and should not drift smaller over repeated changes.

Right now UpdateForPaletteChange kills any existing _scaleTween and then reads _rect.localScale as the scale to grow back to. Killing the tween does not restore the scale, though. It just stops the tween where it is. So if the call lands mid-shrink, the half-shrunk value gets captured as the target, despite what the comment claims. Each quick repeat compounds this. Also, a null check alone says nothing about whether the tween is still running, because the reference remains after it completes or is killed. I need to check IsActive() too.

My fix is to keep the true scale in a field, _originalScale. I only capture it when no tween is active, and an interrupted animation reuses the stored value. On the first call _scaleTween is null, so the field is set before it is read and never uses its default zero. When no animation is running, the current scale is picked up again, so a deliberate resize between animations still counts. A test should trigger two palette changes in quick succession and assert that the final localScale equals the starting one.